The operations manager created by the files listener does not get the opened database's information. As a result, BIM operations cannot see which database they run against. The manager should be given that database information when the listener sets up its server connection.

Right now the listener opens the database through the callback-less `fakeApi` and throws away what `OpenDatabase()` returns. It then builds the operations manager from `_operationManagerFactory.CreateOperationsManager(operationCallback)` with only the progress proxy. So nothing database-specific reaches the manager. Operations that need to know which database they work on would have to open it again or guess. The result of the call already made is the natural source, so I'll keep it in `databaseInfo` and pass it into the factory next to the callback. I won't make a second `OpenDatabase` call through `serverApi`.

The factory interface and its implementation need the new parameter, and probably the manager's constructor as well. Any other callers or test doubles of `CreateOperationsManager` have to be updated too. A test should check that the value returned by `OpenDatabase` is the exact one handed to the factory.